When a downloaded package finishes, the update manager compares its SHA-256 with the value in the update file. If they differ, it marks the download as failed and deletes the file. Downloaded packages should no longer be judged by that hash. A completed download should go straight on to installation, where the signature check alone decides whether the package is installed.

At present `OnDownloadCommandCompleted` checks every download whose status is `Done`. It calls `IsHashMismatch` on the first path in `DownloadFilesMap`. On a mismatch it sets the status to `MultiFileDownloadResult.Error` and deletes the file. Only after that does it record the completion under `m_countLock`. The summary on `IsDownloadFinished` also describes a completion as one where "its hash checked", so that wording is now inaccurate. I will remove the hash block and trim that comment. I will not weaken the check by some other route, such as skipping the delete or adding a flag. A completion then simply keeps its `Done` status and goes on to the counting logic, which stays as it is.

The removed comment says packages found on disk are checked the same way. `IsHashMismatch` may still have that caller, so I need to look before deleting the method. The catalog checks on the update XML files are separate and untouched; their tests only move to their own class. The combined wrong-hash and unsigned test becomes a test of the unsigned package alone. It should assert `InstallResult.SignatureVerificationFailed`, that the overall result is false, and that no MSI log file is written.